Closing a stray Internet Explorer window by the message it shows does not work reliably through the web driver: asking it to find and close a new IE window containing a given text either misses the window or cannot be trusted to close only that one. The method should match the page text case-insensitively, close just that window, and leave the others open.

When GetIeBrowserInterfaceByMessage walks the open IE windows, it only logs each window's title and URL. It probably never looks at the page content, so CheckForAndCloseNewIeWindowByMessage has nothing to match against. I plan to read each window's HTMLDocument and check every element's innerText, comparing upper-cased text against the upper-cased message. The first matching window is taken and the loop stops. I am doing this in both the web driver and the IE driver so they behave the same. A document that is null, or an element whose innerText is null, is skipped.

The web driver test has to cover each side of the behaviour. It opens a "rejected" page in one IE window. It first asks for a message no page contains, "lost", and expects false. Then it navigates a second driver to an "accepted" page, which shares the "Upload <id>" prefix. It asks for the rejected message in different casing and expects true. After that the rejected window's title must be gone and the accepted one must still be there. A GUID in the page text and titles keeps leftover windows from matching. The second window is quit at the end.